Several sales-screen flows produce documents with wrong or leftover data. A debit note takes its customer from the reference document but not the customer's name, and the other place that takes a customer from a loaded document has the same gap. Starting a new sale keeps the previous sale's observations and proforma/quote number. Converting a quote or proforma while a sale is already open mixes its lines into that sale. Quotes with service lines can't be converted because services never have enough stock. Each document should carry the right customer name and only its own data.

Today, when a new debit note is started, the code asks for a reference document, loads it into NotaDebito, and passes only NotaDebito.Entidade.Codigo as CodEntidade to EvsaLin.DocumentoRentatix.Criar. The name is never set. The helper in the tests sets Motor.Carrega.NomeCliente just before calling Criar, so Criar probably reads the name from there. The debit note would then get whatever name was left from earlier, not the reference's name. The fix is to set Motor.Carrega.NomeCliente = NotaDebito.Nome right after the entity is taken. The later routine that does CodEntidade = doc.Entidade.Codigo has the same gap, so it gets doc.Nome the same way. I am keeping the name stored on the document rather than reloading the entity's name. A document can carry a name that differs from the entity record, for example when the entity is CONSUMIDOR FINAL.

NovaVenda already resets Documento, NotaDebito, the search box and the total, but not Obs or NumeroProformaOrcamento. Both are probably written onto the next document or used to mark which proforma was converted. Leaving them set means a fresh sale can inherit the last sale's notes or be tied to a quote it has nothing to do with. Clearing them to "" and 0 there puts every path that ends in NovaVenda back to a clean state.

The conversion problem comes from how LancarProformaOrcamento is built. Its comment says an open document of the target type is reused, and a new one is created only when Documento.Codigo is 0. So converting during an open sale appends the quote's lines to that sale, even when the sale is for a different customer. One option is to keep the reuse and check that the customers match. That still merges two sales and leaves unclear which observations and proforma number win. I prefer to refuse outright in ConverterDocumento_Click when Documento.Codigo > 0, showing "Deve terminar o documento em curso". The check goes before Motor.Carrega.Codigo and Motor.Carrega.TipoDocumento are reset and before frmConvertDocumentos opens, so a refused click changes nothing. LancarProformaOrcamento keeps its Documento.Codigo == 0 branch, but its comment has to say that the document is always created there for the source's customer and name. I still need to check whether anything else calls LancarProformaOrcamento without going through that click handler.

Every source line is checked before anything is posted. Each line blocks the conversion if StockEntrada returns 0 or if stock.Qtdade < saida.Qtdade. Services probably carry no real stock quantity, so the second test fails for any service line and the whole quote is refused with a misleading "no entries" message. I will apply the quantity comparison only when stock.Produto.Servico == 0. The entry check still applies to every product, services included, so a service with no usable entry still blocks. The summary comment on the method should say this.

Edge cases. The reference document for a debit note might have an empty Nome, in which case the note gets an empty name. If it turns out to be common, it is worth checking with the business, but it matches the source. The check runs on all lines before posting, so a quote mixing a short stocked product and a service is still refused, and only the stocked product is listed.

Tests should cover these points:
- A debit note's name equals its reference document's Nome.
- After NovaVenda, the next document has no observations and no proforma number.
- Clicking convert with an open document leaves that document and its lines untouched.
- A quote with a service whose stock is below the quoted quantity converts in full.
- A stocked product with too little stock still blocks the conversion and appears in the message.